When a video player node is freshly created from the node factory, its "Is Playing" output never reports whether the video is actually playing, and the node starts with no asset id or video path set. Logic that reads the output or saves the new node should behave sensibly.

Today the VideoPlayerNode constructor for a new node sets only VariableMode, which leaves m_AssetGuidString and m_VideoPath unset. Anything that saves the node or compares the asset id then sees null where an empty Guid is expected. The sibling ImageSequenceNode is moving to Guid.Empty.ToString() as its "no asset" value, so I use the same sentinel here and start the path as an empty string. In MakeIO, m_IsPlayingOutput is cast from Outputs[1] and given a display name, but no getter is attached. A downstream bool input therefore gets nothing tied to the player's state.

I hook the output to the node's IsPlaying method with SetGetValueFunc. That is the same getter pattern other outputs use, and it is cheaper than pushing a value on each state change. A test should build the node from the factory, connect "Is Playing" to a bool consumer, and check that the value tracks playback. It should also confirm that a freshly built node reports the empty-Guid asset id and not null.